When a save hits a LINQ to SQL change conflict, the conflicts are resolved by keeping the local values, but those values are never written back. The user's edits are silently lost unless something later happens to submit on the same context. Resolved changes should actually be saved to the database.

Right now, after a ChangeConflictException, the code walks context.ChangeConflicts and calls Resolve(RefreshMode.KeepChanges) on each one. That keeps the in-memory values that were changed and refreshes the rest from the database. Nothing submits again afterwards, so the resolved state only sits in the context. The comment there even admits the values stay unsaved unless a later submit happens. The other repository class does the same resolve-and-stop in its catch block, so both places need the same fix.

The plan is to call SubmitChanges(ConflictMode.ContinueOnConflict) once right after the resolve loop, matching the first attempt's mode. I could retry in a loop until it succeeds, but that risks spinning under contention. A single resubmit that lets a new ChangeConflictException propagate to the caller is simpler, and it tells the caller plainly that the save failed. The finally block still runs either way. I'll update both comments to match. A test should force a concurrent update on a row, save, and assert that the locally changed columns land in the database. A second test should assert that a conflict on the resubmit reaches the caller.